The report page listing transported students by district shows its run-report button as a generic Custom1 placeholder, not as a proper print button. It should use the standard Print button, like the other report pages, so it looks consistent and its click still opens the preview.

On first load this page adds two buttons: Custom1, whose comment says it was Till, and Back. The click handler sends Back to RedirectHomePage and Custom1 to Preview(PopUpLiteralPanel). Custom1 looks like a stopgap that stood in for the old Till value. Because of it the button gets no meaningful type and probably no standard label or icon. Other report pages are being moved off Custom1 to Print, or to Clear or List where those fit, so Print is the clear match here.

Two places use the type, the add call and the switch case, and I have to change both. If I change only one, the button renders but its click no longer reaches Preview. Back stays as it is. A test should confirm that clicking the Print button still calls Preview with PopUpLiteralPanel, and that no Custom1 button remains.